The playthrough helper in the test support code only records the states shown by an example's debug label. The summer and fall tests track their behaviour's state enum instead, so each copies its own polling loop. I want one helper that can record either kind of state, so these tests stay short and consistent.

Today `through` loads the scene as `MaingameAbstractBehavior` and polls until `game.scene` changes, with a `seconds` budget that defaults to 120. It appends `debugLabel.text` each time that text is non-empty and differs from the last entry. The summer and fall tests need the sequence of `m.state`, so they hand-roll the same loop against `play.scene` and `play.until`. My plan is to make `through` generic over the behaviour type and accept an optional selector `Func<T, object>`. It falls back to the debug label and compares the selector's `ToString()`. That keeps the existing de-duplication and empty-string skip, and lets those tests assert on enum names as strings. Typed enum lists would need a second generic parameter for little gain.

Edge cases: the first non-empty reading is the first entry, and consecutive repeats collapse into one. I am dropping the `seconds` parameter and fixing the timeout at 120, so any caller that passes its own time needs a look. Callers that pass no selector cannot have `T` inferred, so they probably need an explicit type argument. A test should pin down the full ordered state list and the scene it lands on.